The level-scene tests each bring their own copy of the helper that starts a game at a given level with input open, along with the Slot and At board lookups. ObstacleTests and SpecialBlockTests each define the same StartLevel, and the two rule-test classes pull these helpers in through a static import of another test class. Because of that, a fix to how a level is started has to be made in several places, and one test class depends on another for plumbing. The level start and board lookups should live in one shared place that every test file uses.

Right now ObstacleTests and SpecialBlockTests each define an internal static StartLevel(int level), and the two bodies are identical. Each one makes a temp data directory and rewrites cacheUserInfo.dat from streaming assets, setting ca_uid, current_game_level and a tutorial list holding only FirstSlot. It then builds a GameRun, goes to the lobby, clicks through the cutscene, starts the level, and asserts the screen shows the level board with input open. Both classes also carry the same Slot and At helpers. ObstacleRuleTests gets these through using static ObstacleTests, and SpecialRuleTests gets them through using static SpecialBlockTests. Test classes are borrowing from each other only to reach setup code.

The setup is about the game run, not about obstacles or specials, so it belongs on GameRun as static members. Every test class can then use using static GameRun and call InLevel(n), Slot and At the same way. Keeping it on one of the test classes would keep the odd cross-class dependency. A separate helper class would add another name, while GameRun already owns ToLobby and Do. I'm calling it InLevel because it reads well after "using var run =". The body moves as it is: the same JSON edits, the same click sequence, and the same two assertions. That keeps every test starting from the same state as today.

After the move, ObstacleTests and SpecialBlockTests drop their copies and the imports only the setup needed (System.IO and Newtonsoft.Json.Linq, plus System and UnityEngine in ObstacleTests). SpecialBlockTests keeps System, System.Collections.Generic and UnityEngine. ObstacleTests keeps Left(string), and SpecialBlockTests keeps Cells, since those belong to their own tests. The two rule-test files switch their static import to GameRun and replace each StartLevel call with InLevel. Left in ObstacleRuleTests is a local function, so it doesn't clash with anything. Other files probably call StartLevel too, and I'll search for any left.

No new behaviour comes from this, so the existing tests are the check. All of them should still open their level (7 through 13) with the same board and input open. If any test fails to compile or lands on a different screen, the move changed something it shouldn't have.